Two input paths misbehave. A deactivated push button still fires its action when its bound key is released, although it already ignores clicks. A click on a virtual window does not reliably reach the button seen through that window's camera. Both should work like a normal click on an active button, and tests should lock that in.

Right now PushButton checks only that respondToKey is not KeyCode.None and Input.GetKeyUp(respondToKey) before calling DoButtonAction. It never looks at Active, so the key bypasses the rule that inactive buttons ignore input. Turning a button off also leaves pressed and hovering as they were. I'll guard the key path with Active and clear both flags when the button is switched off. In VirtualWindow, the redirected ray's point takes its z from camera, not from cameraRedirect. The pushed-in point therefore probably sits at the wrong depth for the window's camera and misses what that camera shows. Taking the z from cameraRedirect fixes this.

For tests, I'll extend the existing deactivation test. It sets the probe's RespondToKeyPress to KeyCode.P, presses P, and asserts that the events string is exactly what it was before the press, so no extra "action" appears. I'll add a new test with a redirect camera at x=100 and a scaled window. At (100.5, 0.5, 0) goes a probe button on layer 10, which the main camera is assumed not to see, so only the redirected ray can hit it. Clicking the window must produce "enter press action " on that inner probe.